The test host has no way to act like a user who changes a permission in the phone's settings and then comes back to the app. The onboarding permission tests reach into the internal list of denied permissions and then wait, so the return to the app is never exercised. Nothing covers the camera being taken away mid-story. I want the scripted commands "grant <permission>" and "revoke <permission>", the two permission tests rewritten to use them, and a check that revoking the camera during the story leads to the permission screen and then back to the welcome-back screen once granted.

Right now the two camera tests in OnboardingTests call AndroidJavaObject.DeniedPermissions.Remove("android.permission.CAMERA") and then wait a second, hoping the app notices. That only changes the host's stored answer. It never goes through what a phone does when the user leaves for settings and comes back: the app regains focus. The host also has no matching way to take a permission away. So the "revoked while the story runs" path is not tested at all. The host's startup already turns the denied names it is given into permission state, so I want one place in the host that sets a permission either way. Commands "grant" and "revoke" will use it and then give the player focus back. Poking the list from each test would keep skipping the focus step, so tests should drive permissions through commands like everything else.

The returning-user test gains a second half. After the first grant it expects ViewWelcomeBack. Then it continues and replays, waits, and expects ViewMain. It revokes the camera and expects ViewPermission. Then it clicks _buttonSettings, grants, and expects ViewWelcomeBack again, with no errors. One edge case matters here: when the permission screen takes over mid-story, the timeline overlay must not stay open on top of it. The test should assert that Views.IsOverlayOpen<ViewTimeline>() is false. The test name should also say that it covers the mid-story case.

The onboarding walkthrough also needs an update. Before the last "next" it clicks _buttonYes. Probably the flow now has a page that asks for an answer before it lets you go on, and the test should state that answer outright instead of relying on a default. The assertions about the subtitles page stay the same.